Reading a WMI object whose InstallDate is populated currently fails, because WMI returns datetime properties as DMTF strings and not as DateTime values. InstallDate should come back as a proper DateTime so that these objects load without errors whenever the date is present.

Today this wrapper copies InstallDate out of classInstance with a direct (DateTime) cast, guarded only by a null check. WMI delivers CIM datetime properties as DMTF-formatted strings, so any non-null InstallDate makes the cast throw InvalidCastException. The property only works when WMI leaves it null, which is probably why the bug has gone unnoticed. The other properties nearby, Caption, Name, Status and UserName, are genuine strings, so their casts are fine.

I'll cast the value to string and parse it with ManagementDateTimeConverter.ToDateTime. I prefer that to DateTime.Parse because the DMTF layout, with its UTC-offset suffix, is not something general parsing understands. The null guard stays as it is, so a null InstallDate still leaves the field untouched. The same cast pattern appears in many sibling classes on InstallDate, and on ErrorTime in one, so they all need the same fix. A test should feed a DMTF string and check the resulting DateTime, and should confirm that a null value does not throw.